Three things on the calendar page need fixing. The up/down toolbar item does nothing: it should fold the calendar away so the competition list fills the page, and unfold it on a second tap. On Android its icon should show which way it will go. In the Nationaux view, changing month drops the "Nationaux" prefix from the title, so the page looks like the ordinary calendar. And returning from a competition that asked for a refresh still shows the old data.

The page's appearing logic reloads the calendar only when the department list or the country in Settings differs from the values it cached. That keeps the selection when coming back from ConcoursPage, which is what we want most of the time. But when the competition page has changed something that needs fresh data, nothing forces a reload. I'll add NeedToReload as a third condition of the same test rather than clearing the cached strings, so the cache stays accurate. I still need to check where the flag is set and that it is cleared once the reload has run.

Item_Clicked is wired to the toolbar item but its body is empty. Hiding Calendar alone would leave an empty first row in calendarAndList, so I'll also set RowDefinitions[0].Height to zero when hidden and back to Star when shown. On Android the item shows an icon, so I'll swap toolBarUpDown.IconImageSource between collapseUp.png and collapseDown.png to match the state. Other platforms keep whatever they show now.

The month-change handler rebuilds Title from _currentMonthAndYear only, which wipes any mode prefix. I'll prefix "Nationaux " when _mode is "nationaux" and leave the stored month string bare, because the code after it appends a department suffix to that string.

Tests should cover three things. Folding shows collapseDown.png and hides the month buttons. Unfolding brings back collapseUp.png and the month header. A Nationaux title keeps its prefix after several month changes, as in "Nationaux MARS 2027".